The endpoints that build an exam's master (student) list from the ERP have no test coverage. These are CreateMasterDetails, UpdateDummyMasterFromERPExt, FetchMasterFromERP_TB and CreateMasterDetailsV2. Nothing currently checks that they pull the right students, names, guardian names, emails, centre and exam date. Nothing checks that a single-student refresh picks up ERP changes, or that an unknown test ID quietly produces nothing. A regression in the ERP joins or the master-name format would only surface with a real exam. I want an end-to-end test against seeded ERP data that pins down this behaviour.

The existing tests in this class seed the hosted database through Hosts.Rows and call the service through Hosts.Get with the AR prefix, decoding replies with Answer. I can follow the same pattern. The ERP side lives in an oracle schema (campus, location, state, course catalog and offer, the itemexam table, person, names, national IDs, emails). The test definitions live in arms.tbl_externaltestmaster, and the output lands in arms.masterdetails. So the test can seed both sides and read masterdetails back directly.

Isolation matters because the database is shared across runs. Every key I insert gets a random prefix e, derived from a GUID, so emplids, roll numbers, course ids and TIDs never clash. The exam date also needs to vary. Results are matched on the date, and as I read it the ERP query treats the year as two digits. A fixed date would let rows from an earlier run match. I therefore pick a random day starting in 2030 and pass it as yyyy-MM-dd. The full DateTime stays available for comparing the Examdate column.

For the first call, CreateMasterDetails with an empty RollNumber, I assert the whole set of fields for both students in roll-number order. The name should be first and last name joined with a space, and GFNAME should come from the father's name. The second student has no email row, so the expected EMAIL is null, which checks the outer join. The centre name should resolve through the campus table, and the exam date should come back intact. I also pin the MASTERNAME format: exam type, the offer's SOM code, a literal 888 (probably a fixed stream or batch code in the builder; I keep it as the current behaviour), the class, the term, the date as ddMMyyyy and the TID. If someone reshuffles that string, downstream consumers break, so the exact value belongs in the test.

The refresh paths come next. I change the first student's email in the ERP and overwrite the second student's GFNAME with "dummy" in masterdetails. Then I call CreateMasterDetails with RollNumber set to the first roll, and UpdateDummyMasterFromERPExt for the second. Afterwards the email should be the new one and the guardian name restored to "Om". This shows that single-roll updates overwrite the existing rows rather than skipping them.

The other two builders get lighter coverage. FetchMasterFromERP_TB takes a date and a TID that already has a test-master row. CreateMasterDetailsV2 takes every attribute as a query parameter, with a fresh TID T3 that has no test-master row. For both I only check that both roll numbers appear in order, since the detailed field mapping is already covered above.

Last is the negative case. CreateMasterDetails for a TID that was never seeded should still answer with the 200 "Accepted" body, yet insert nothing. I assert that the masterdetails rows for it are empty. No production code changes are planned. If any assertion fails against the current code, I need to look at whether the test's expectation or the endpoint is wrong before going further.